Two field problems need fixing. First, grouped notifications misbehave. The group summary notification should stay up as long as any notification of the group is still showing, and it should go away once the last one is removed. Today the group is not detected correctly. Second, the distance-based GPS file logger never writes the device's very first position, so a trip's starting point is missing from the logs. Both fixes need regression tests.

In the notifier, both the check for an existing summary and the count of remaining members filter active notifications by the status bar notification's GroupKey, compared against GROUP_KEY. On Android, that key is probably a system-composed string and not the raw group name we set, so the comparison probably never matches. The count then drops to zero or one too early and the summary is torn down while a child remains. Comparing n.Notification.Group to GROUP_KEY instead matches what the builder actually set. The test posts two grouped notifications and removes one. The summary plus the survivor should remain, a count of two. Removing the last one should leave nothing.

In the timed-distance callback, a position is logged only when distToLast reaches _distanceinMeters. Before anything has been logged, lastLoggedLocation is RTPosition.UnknownLocation, and the distance to that is probably meaningless, so the first fix can be dropped. I want to log unconditionally when nothing has been logged yet, while keeping the time-period and mock-provider guards as they are.

The file callback owns a flush timer that nothing stops. So I am making the base Dispose virtual and overriding it to dispose _flushTimer before releasing the wake lock. The test builds the callback with a 0 period and a 50 m distance and feeds it one position. It then calls SetStarted(false), expecting that to flush, and asserts that exactly one .gps file contains the coordinates.